The Logic tests hardcode decimal values with a period, such as "12.5000", "80.00" and "2.5". They only pass when the host culture happens to use a period, but the application serves Portuguese users and formats numbers with a comma everywhere, including the proposal emails. The tests should run under a fixed Portuguese culture on any machine and expect comma decimals, so they check what users actually see. Lists whose items contain decimals also need an item separator that cannot be confused with the decimal comma.

These tests build compact strings by concatenating entity fields with +. For decimals like x.Preco, x.QuantidadePrimeiroArmazem or moTotalLiquido, this calls ToString under the current thread culture. The expected values, "97801:555:12.5000" and "97801:12.5000:A1:3.000:4,97803:30.0000::0:2", quietly assume a culture with a period separator. So the results depend on the machine rather than on the code under test. The real fix is to pin the culture to Portuguese for test runs, probably in the shared AspNet.Executa helper or test setup. That still needs a look. Once the culture is pinned, every affected expectation must use commas. I pick Portuguese over the invariant culture because production output is Portuguese. The proposal email body in another test then checks "12000,00" and "Total: 14760,00", which matches what customers receive.

The catch is the separator. With comma decimals, string.Join(",") over decimal-bearing items gives something like "97801:12,5000:A1:3,000:4,97803:..." where item and decimal boundaries blur. A wrong split could then go unnoticed. For the joins whose items hold decimals (emStock, existencias, and the orcamento, pecas and integrar lists in sibling tests), I switch the item separator to ";". Joins that only carry integers or text, like todas and ordem, keep ",". So do single-item results such as "VH-FILTRO:31,0000" and "Oleo VH:10,0000", where I only update the decimal. Values formatted with ToString("0") and integer counts are unaffected.

The tests should pin the exact strings: the comma decimal with its scale preserved ("12,5000", "3,000", "80,00"), ";" between items where decimals appear, and the unchanged integer and ordering results. That way any culture leak or formatting regression shows up as a plain string mismatch.